Local variable names across the app are vague or misleading. Examples are reitemID for a title text view, reimageID for an icon image view, and b_no_connection, which is true when a connection exists. Readers have to puzzle out what each one holds. Rename them so each name says what the variable contains, with no change in behaviour.

In the bonus list adapter's view binding, the code looks up the title TextView as reitemID and the icon ImageView as reimageID. Neither is an ID; each is a view. I rename them to textTitle and imageIcon. The using block around the image view stays as it is, as do the try and the bare catch, so the resource IDs used and the values assigned do not change.

This is a pure rename, so I keep each variable's scope and declaration. I only confirm that the new names don't shadow a field or clash with another local in the same method. The same cleanup covers sibling files with names like mTextViewDobav, textView1, tmpButton, ggg and x. There is no new behaviour to test. A build plus a quick look at the bonus list showing the right titles and icons is enough.